In quest mode, when the puzzle is shown mirrored, the panel recorded as the player's last correct paint does not match the panel they touched. The wizard's first paint then clears the wrong cell, or works from an invalid position. It should always clear the correct panel, whatever the board orientation.

In quest mode, when the analysis state is not Batu, the paint handler resets mNow to Non and stores the raw x and y into mLastPanel. WizardOnPaint later reads those values back, casts them to int and passes them to PaintController.SetClearPanel. Everywhere else in this controller, incoming coordinates probably go through SetMirrorX and SetMirrorY before they are used as panel indices. This one spot skips that step, so a mirrored board records the on-screen cell instead of the logical one. I will run the stored coordinates through the same mirror helpers rather than un-mirroring them in WizardOnPaint, so that mLastPanel always holds logical coordinates at the point of storage.

mLastPanel may also still hold a negative value when the wizard fires. It may never have been set, or a mirror result could fall below zero. So I will clamp both coordinates to zero or more before calling SetClearPanel, which keeps the call from getting a negative index. The upper bound still needs a look. A test should paint a known cell on a mirrored quest board, trigger the wizard, and check that the cleared panel is the one the player touched. It should also cover the wizard running before any panel is recorded.